When a crane's supports have legs or arms of uneven travel and the player reverses direction midway (opening while the slower side is still closing, or the reverse), the supports can stall. The reversal should work cleanly from any point, and both sides should finish where they belong.

In the close routine, the branch taken when FromOtherCoroutine is set simply clears AlreadyClosing. The open routine does the same with AlreadyOpening. The two sides probably move in their own coroutines. So when the shorter side reaches its target first, it clears the flag while the slower side is still moving. A later open or close request then sees no move in progress. It probably does not stop the running routine, and the two routines fight over the same transform, which leaves the support stuck.

I want the flag to stay true until both sides really are at their targets. For closing, that means both LeftArms and RightArms localPosition.x equal their close positions. For opening, it means both LeftLegs and RightLegs localPosition.y equal their open positions. Comparing floats exactly looks fragile, but it is probably fine if the movement ends exactly on the target, as MoveTowards does; I should still check that the movement code really lands there. I prefer this to adding counters or a new join step, because the positions already carry the state.

A test should give one side a longer travel and reverse partway through, so the slower side is still moving. It should then check that the legs fully retract and that a final open reaches the full open positions.